The string and image resources the forms rely on have been moved out of the project's default resource set into a separate, dedicated resource set. The market processor form still looks them up in the old place: the "<Select>" combo entry, toolbar icons, the simulation label, the processor counters and every validation error message. So it no longer builds, and it cannot show its text or images. It should read the same strings and images from their new home, with unchanged wording, icons, theme handling and validation behaviour, in line with the other forms being moved over.

Today the form reads everything straight off the default My.Resources accessor. The sport combo's first entry uses My.Resources.Selezionare. The monitor and topmost toolbar images come from _16_monitor and _16_topmost, and the topmost image is run through InvertImageColors when GLOB_ISTEMASCURO is set. The simulation label text is Simul_Attivata. The status strip counters use the format strings Processors_contatore and Processors_Operativi. The processor validation routine fills dettaglierrore with one of the DM_ messages before returning False: DM_Processor_Sport, DM_Filtro_Non_Specificato, DM_Filtro_Non_Trovato, DM_Processor_RefreshRate and the others.

The need comes from relocating these entries into their own resource class, RisorseBT, under My.Resources. Once they live there, the old top-level properties like My.Resources._16_topmost no longer resolve. Every lookup in this form has to point at the new container. Nothing else about the form's logic needs to change.

I see two ways to do it. One is to add an Imports for the RisorseBT namespace at the top of the file, as frmAutomazioneExec does, and leave the references alone. But that file still writes the fully qualified My.Resources.RisorseBT form anyway. Short names like Selezionare or Simul_Attivata could also collide with other identifiers or hide which resource set is meant. The other way is to keep copies in the default resource file, but that duplicates entries and they will drift apart. So I'll qualify each reference as My.Resources.RisorseBT.Name. That is explicit, matches the other forms being converted, and gives clear compile errors for any key I miss.

The edge cases are mostly about keeping behaviour the same. Processors_contatore is formatted with two arguments: the item count of lvProcessori and activecount. Processors_Operativi takes one. The moved strings must keep the same placeholders, or String.Format will throw or misrender. DM_Filtro_Non_Trovato is used for two different failures: ListaFiltriMercati being Nothing, and the filter id not being found. Both must still point at that one key. The dark-theme branch must still invert the image from the new location, and the light branch must assign it unchanged. TSB_FiltroMercati copies its image from frmMain.TSMI_MarketsFilter.Image rather than from resources, so it needs no edit here. Whether frmMain itself sets that image from the new set still needs a look.

Beyond this file, other forms need the same treatment. frmDutching, frmAutomazioneExec, frmLoading and frmInfoMercato are being converted alongside. I still need to search the whole project for remaining bare My.Resources.X references, including designer files and any localized satellite resource files. Those probably have to exist for RisorseBT under the same culture names, or translated text will quietly fall back to the neutral language.

For testing, a successful build is the first check, since any missed key fails to compile. Beyond that, a test should pin down a few things. Each key this form uses should return a non-null value from the new set. The two counter format strings should accept exactly their argument counts. The validation routine should still return False with the expected message for each failing case: empty sport, missing filter, zero refresh rate, missing strategy file, and signals with no market types checked. A quick visual check in both light and dark themes would confirm the icons still load.